The ranking request handler in ZalvanoLoginManager keeps the server answer in an untyped object and relies on casts to split it between ranking data and a block answer. This is hard to read and easy to break. The callback should still receive either the block or the ranking data, never both, with failures reported as before.

Right now the handler deserializes the text as a Block. If its block field is set, it stores that object in a local typed as object. Otherwise it deserializes the text again as RankingData into the same local. The callback then gets jsonResponse as RankingData and jsonResponse as Block, so exactly one of them is non-null. The behaviour is correct, but the types are hidden behind object and the "as" casts. I want two typed locals instead. Block is assigned straight from deserialization and set to null when its field is empty. rankingData starts as null and is filled only in that empty case. The callback is then called with both locals.

The edge cases must stay the same. If either deserialization throws, or the text deserializes to a null Block so that reading block.block fails, the catch still reports false with two nulls and stops the coroutine. Because that catch always yields break, block is definitely assigned afterwards. The ranking tests, which now use the shared Last helper from GameTestBase, should confirm two things: a block answer still opens the block dialog, and a normal answer delivers the ranking data with a null block.